The SFTP wrapper reports success even when a transfer fails. When an asynchronous upload or download fails on the server side (permission denied, missing remote file, dropped connection), the completion callback only logs a status message, and FileUpload and FileDownload carry on as if nothing went wrong. Callers get a true result or an incomplete stream. Also, downloading over an existing local file that is larger than the new content leaves stale trailing bytes. Failed transfers should surface to the caller as errors, and downloaded files should exactly match the remote content.

At present FileUpload resets the WD wait handle, starts the asynchronous upload with the callback FileTransferToRemoteFinished, waits on WD with WDTimeOut, and sets Result to true once the handle is signalled. FileDownload does the same around a MemoryStream with FileTransferToLocalFinished. The callbacks check Res.IsCompleted and catch any exception only to pass it to RaiseStatusMsgChangedEvt, and their finally block probably signals WD. The callbacks never call EndUploadFile or EndDownloadFile, so an error stored in the async result is never observed. The waiting thread sees only that the handle was set.

So the cause is twofold. The End call that would rethrow the stored error is missing, and even where a callback does catch something, nothing passes it back to the thread that waits on WD. I'll call SFTPClient.EndUploadFile(Res) and SFTPClient.EndDownloadFile(Res) at the start of the locked section in each callback. I'll keep the exception in a new field, _TransferError, from the catch block. After WD.WaitOne returns true, FileUpload and FileDownload check the field and throw it. Their existing catch blocks then handle it as they already handle the timeout exception, which probably means returning false or rethrowing as they do today.

One alternative is to drop the callback pattern and call the synchronous UploadFile and DownloadFile. That would change the timeout behaviour built around WD and WDTimeOut, and probably the progress reporting tied to _FileToUploadSize and _FileToDownloadSize. Passing the exception over keeps that structure. I'll clear _TransferError right after WD.Reset() in both methods, so an error left from an earlier failed transfer can't fail a later successful one. A single field shared by upload and download is fine only if the two never overlap on one instance. The separate locks _SyncLock_FileUpload and _SyncLock_FileDownload suggest they might, so that still needs a look. There is also a small race: if the timeout fires and the late callback then writes _TransferError, the next call's reset discards it, which is acceptable.

Rethrowing the stored exception object loses its original stack trace. ExceptionDispatchInfo would keep it, but the status event already logs the full exception text, so a plain throw is enough here. Calling End first also means Res.IsCompleted is always true after it, so the existing success branch is still reached on the normal path.

Separately, the synchronous download paths open local files with File.OpenWrite. That doesn't truncate, so overwriting a longer existing file leaves its tail behind. File.Create truncates or creates the file, which is the intended behaviour in the directory download, the file-list download and the boot-log style download that skips "lastbootlogbackup". GetLocalFilePath and the paths themselves stay as they are.

Tests should pin down a few things. An upload to a path without permission makes FileUpload fail rather than return true. A download of a nonexistent or unreadable remote file makes FileDownload fail. A successful transfer after a failed one succeeds. A timeout still produces the timeout message. Downloading a short remote file over a longer local file leaves a local file of exactly the remote length and content.